The supplier product list in the contract risk-control view fails to load for some suppliers. The query's supplier id value is not written as a string, so non-numeric ids break the query. Every supplier's non-deleted products should load, sorted by product name.

Right now the SQL is built by concatenating five pieces. The first filters on del = 0 and ends with AND, then comes `where` (empty on this path), then the gxht_gysxx_id comparison, then `ghs_id`, then the ORDER BY on cgname. `ghs_id` is pasted in bare. That only works if the id happens to read as a number. gxht_gysxx_id is probably a character column holding ids that are not purely numeric. For those ids the statement either fails to parse or compares the wrong way, so the product list comes back empty or errors.

I'll keep the existing String.Concat layout and wrap the value in single quotes. The opening quote goes at the end of s[2] and the closing quote at the start of s[4], so the AND still flows straight into s[2]. I'll update the nearby comment so it shows '<id>'. A test should query a supplier whose id contains non-digit characters and check that its non-deleted products come back ordered by cgname ascending.